When a speed test value has more than three decimal places, the value written to the block becomes 0 instead of the nearest thousandth. The scaled test value should always be the nearest whole number of thousandths, whatever the machine's regional settings.

Right now `measurement1.Testvalue` is multiplied by 1000 and rounded to three decimals, then formatted with "0.#". So 12.3456 becomes "12345.6". `int.TryParse` rejects that text, and `testvalueBinary` silently stays 0. The formatting and the parsing also use the current culture. That makes the decimal separator depend on the machine, and the round trip through text is fragile there too. The cause is plain: rounding to three places after scaling to thousandths does not give an integer.

I will round to zero decimals and format with "0". I will pass `CultureInfo.InvariantCulture` on both the format and the parse, and `NumberStyles.Integer` on the parse, which needs the Globalization using. Keeping the `TryParse` shape keeps the documented behaviour: a value outside the int range still yields 0. `Math.Round` without an explicit mode uses banker's rounding, so exact midpoints go to the even number. The sibling speed profiles use the same expression and get the same rounding fix; whether they also need the culture arguments is worth a look. Tests should check that 12.345 gives 12345 and that 12.3456 gives 12346, not 0. They should also run under a comma-decimal culture and check that an out-of-range value gives 0.